Many client test files repeat the same steps to pick a character on the roster: find the roster view, wait for its cards, click the first card. Several also repeat the shell-header layout setup. That step should live in one shared place so each test stays short and the copies cannot drift apart.

In this file, two tests pick a character by hand. Each one finds RosterPageView, waits on roster.Cards, and clicks Cards[0].Button. The waits differ. The logout test waits for Count == 1, and the shell helper waits for Count > 0. Other test files carry the same sequence, and one of them even has its own private SelectInRoster. I plan to put this on ClientRun as SelectFirstCharacter, since every call site already holds a run and goes on to call run.Until for the next route. Each test keeps its own Until for the route it expects next.

The shared helper has to settle on one wait condition. Waiting for at least one card suits every caller, but the tests that asserted exactly one card lose that check. I need to see whether any test depends on it. A test should still reach Town after the helper runs. The exception-logging hooks and the header LayoutElement setup being moved in other files are separate clean-ups and don't touch this file.